When I edit an existing entry and then lock the vault, I am sometimes not asked whether to save. Two cases lose the edit. In the first, I change a custom field's value and then add another custom field, which rebuilds the field list. In the second, I change only the expiry date to a different day. Locking should offer to save in both cases, just as it does for other edits, so unsaved changes are never dropped silently.

The unsaved-edit check compares the form against m_editingEntry. For expiry it only checks whether the Expires checkbox differs from the stored flag. A new date with the box still ticked therefore counts as no change. I'll also compare the trimmed EditExpiryBox text with ExpiryTimeUtc formatted as yyyy-MM-dd, using the invariant culture and an ordinal comparison. That is the same format the editor fills the box with. The detail view currently converts to local time before formatting, so I'll make it format the UTC value too. Then the detail view, the editor and this comparison all agree on which day is meant. For custom fields, adding one rebuilds the panel and copies typed values over from dPreservedVisible, but the copied value never marks the field Dirty. A copied value should be Dirty when there is no source entry or when it differs from ReadCustomVisibleField(ft.Key). That matches how carried-over secrets are already handled.

The test creates an entry with a custom field and an expiry date and saves the vault. It then runs two separate edits, each starting again from EditEntryBtn. The first changes the field to "12" and adds "Desk". The second changes only the date. In each case it asserts that LockBtn shows UnsavedClosePanel, then cancels both the prompt and the form before the next case.